The code that adds a default public parameterless constructor to a type declaration stores the modifier in a throwaway local before applying it. The extra local adds clutter without clarifying anything. It should be tidied so the modifier is passed inline, with behaviour unchanged.

When a type has no constructors, this branch builds a ConstructorDeclaratorNode with the type's Name and an empty ListNode. It wraps that in a ConstructorDeclarationNode with an empty BlockStatementNode. It then copies TypeMemberModifier.Public into a local typeMemberModifier, calls SetModifiers with that local, and adds the constructor to Constructors and MemberDeclarations. The local is used exactly once and holds only an enum constant, so it adds nothing. Passing TypeMemberModifier.Public straight to SetModifiers gives the same result and reads more directly. A similar cleanup in the conditional-expression constant folding drops the single-use bool b.

This is a pure refactor. The modifier, the order of calls and the TypeDeclaration back-reference all stay the same, so there are no new edge cases. No other code needs to change. A test that checks a class without an explicit constructor still gets one public parameterless constructor should keep passing as it is.